The workflow server option names used when starting workflows, checking business process rules, sending termination emails, debugging and running scripts do not match what the options actually control or what they are called elsewhere. For example, the flag that marks a workflow as a business process is named for client rule activity, and the replay-attack settings are named for drift time. Please rename these option identifiers so each describes its real purpose, and update every caller. Stored option values and runtime behaviour must not change. The aim is that readers no longer mistake one setting for another.

Today this helper reads its start-up settings through WorkflowServerOptionType members whose names describe something other than their use. IsBusinessProcess is set from the integer read for IsClientRuleActiveValue, treating a value of 1 as true. EnforceStartingRules comes from EnforceClientRuleConditions. The replay protection pair is read as MaxMinutesOfDriftTime and CheckWebAPIDriftTime. The direct-start security settings are read as LimitToAuthenticatedUsers, IsLFAuthenticatedWorkflow, LimitToLFAuthenticatedUsers, AllowWorkflowViewers and a bare Demands, which serves for both the server-wide and per-workflow reads. The business process connection profile XML is read through ConnectionProfile.

The casts and logic around these reads are fine. The problem is the vocabulary. A name like IsClientRuleActiveValue, used to decide whether a workflow is a business process, makes the code look wrong even though it is not. Demands gives no hint that it applies only to starting a workflow directly. The option enum is being renamed to names that state purpose: BusinessProcessIsActive, PerformStartingWorkflowChecks, DriftMinutesForReplay, ProtectAgainstReplayAttacks, StartWorkflowDirectlyDemandsAuthenticated, StartWorkflowDirectlyUsesLFAuthentication, StartWorkflowDirectlyDemandsLFAuthenticated, AllowWorkflowViewersToStartDirectly and StartWorkflowDirectlyDemands. Every caller has to follow, so this file changes along with the termination email, debugging, scripting and client rule helpers.

I could keep the old members as aliases with the same values and migrate callers over time. That would leave two names for one setting, which is the very confusion I am trying to remove. A single rename, with the compiler flagging every stale use, is cleaner. The RecheckClientRule* options keep their names, since they really are about client rules.

The profile read needs the most care. The runtime code that loads ProfileXml already reads BusinessProcessProfile. Here, switching from ConnectionProfile to BusinessProcessProfile should make both places read the same option. I still need to confirm how ConnectionProfile maps in the enum and the options store, so I know this does not move the read to a different stored entry. More generally, I have to check that the renamed members keep their underlying values and any keys persisted in the database. If they shift, existing servers would quietly read defaults, and a setting such as authenticated-only starts could lapse unnoticed. The casts to int, bool and string stay as they are, so the type behind each option must also be unchanged.

There is also a link with the client rule helper. It caches the three-state value, where -1 means unknown, 1 means active and 0 means inactive, and writes the result back under the same option. After the rename, both its read and its SetWorkflowOption call use BusinessProcessIsActive, matching the read here. That keeps the cache and this reader on one entry. The value 0 or -1 still leaves IsBusinessProcess false unless it was already set.

For tests, I want each property to pick up exactly the value stored before the rename. That means setting the drift minutes, replay flag, the direct-start demand strings at server and workflow level, and the LF authentication flags, then checking that MaxMinutesOfDriftTime, CheckWebAPIDriftTime, GlobalDemands, LocalDemands and the related booleans match. Another test should have the client rule helper write the active state and confirm this helper then reports IsBusinessProcess. The last check is that BusinessProcessConnectionProfile is built from the same XML the runtime reads into ProfileXml.